The calculation context passed to worksheet functions exposes the calling workbook under the name QuitRequested. That name suggests a cancellation flag, which makes the function code misleading. The member should be named for what it holds, the workbook, with no change in calculation results.

This function rejects a column that is zero, negative or wider than the range with ErrValue. It then passes OtherId.QuitRequested to HavingToWhere, InsertOrMerge and ContainsGetter. Elsewhere the same member is compared against a reference's Defaulto to decide whether to add a workbook or sheet prefix, and its OptionsR1C1 picks the address style. So it is plainly the calling workbook, and the name hides that. I am renaming the member itself rather than adding a second, well-named accessor beside it. An alias would leave both names in use and keep the confusion alive.

The rename has to reach every reader at once. That includes the similar database-style functions and the address-formatting code in other files, and probably more callers I still need to look over. The compiler should flag any I miss. Behaviour must not change. Existing tests for these database functions, including the out-of-range column case and the column offset (Scrollable + col − 1), should pass untouched. So should tests for cross-workbook and R1C1 address text.